Right-clicking a block on the canvas does nothing today, so there is no quick way to reach actions for the blocks already selected. A right-click on a selected block should open a context menu near the pointer. It should stay where the user moved it if they drag it elsewhere.

The mouse-up handler already finds the block under the pointer with IsBlockClicked(MouseLocation, true) and then goes on with its drag and resize handling for SelectedCymetoControls. Nothing looks at which button was released, so a right-click gets no special treatment. I mean to check early: if it is the right button and the hit block is in SelectedCymetoControls, show a menu. Right-clicking an empty spot or an unselected block does nothing new, and the selection does not change.

The menu is probably a form of our own called ContextMenu, built with this control, and not a stock menu strip. It is made lazily, once, with StartPosition set to Manual. Later right-clicks reuse the same instance and move it to MousePosition (screen coordinates), unless its Moved flag says the user dragged it. Moved and the ContextMenu form still need a look to confirm that behaviour. The rest of the mouse-up logic still runs afterwards. A test should check that right-clicking a selected block shows the menu at the pointer, that a moved menu keeps its spot, and that right-clicking an unselected block shows nothing.